The EntityCommandBuffer wrapper has no way to queue destruction of every entity an EntityQuery matches. Systems that must clear out last update's event entities through a barrier's command buffer cannot do so. That call is needed so those systems can run.

Today this partial struct wraps only a generic AddComponent for an entity, calling through il2cpp_runtime_invoke with a pointer to the buffer itself as the instance. UpdateUserWorldRegionSystem's OnUpdate creates a buffer from _PostUpdateBarrier and must call DestroyEntity(_CurrentWorldRegionChangedEventQuery) before scheduling its second job. Without a query overload it has no way to do this.

I'll follow the AddComponent pattern: stackalloc one argument slot, put the address of the EntityQuery there, invoke, then raise any exception. The method isn't generic, so it won't use a generic method store. It uses NativeMethodInfoPtr_DestroyEntity_Public_Void_EntityQuery_0. I still need to check that this field exists in the other part of the struct and resolves to the EntityQuery overload, not an Entity one. The query is passed by address as a value type, which matches how the struct is handed to the native side. A test should show that matching entities are gone once the barrier plays back, and that a native exception surfaces as a managed one.